On Android, the ClientAndroid singleton has fields for the client parameter and device parameter strings, but nothing ever fills them, so they stay empty. They should hold the values the host Android activity provides as soon as the singleton exists, so later calls can rely on them.

ClientAndroid derives from Singleton and declares ClientParam and ClientDeviceParam, yet nothing assigns them, so anything reading them gets null. The values live on the Java side, on the current Unity activity, which exposes GetClientParam and GetClientDeviceParam. The base Singleton probably offers a protected virtual Init hook that runs once on creation. That makes it a natural place to fetch both strings a single time, instead of calling into Java lazily at every read.

I get UnityPlayer.currentActivity through AndroidJavaClass and call both methods, wrapping the class and the activity in using blocks so the JNI references are released. Unlike the send helper described just below, which reports false when the Java call throws, this code has no try/catch, so a missing Java method would throw during initialization. I still need to check whether the base Init has logic that must also run, and confirm the activity class defines both methods. A test on a device should confirm that both fields are non-empty right after the instance is created.